There is no test today showing that the last battle's log survives a restart. The log sits in the local data record along with the account record, and after the game closes and starts again both should read back unchanged. Without that guarantee a replay or resume could quietly lose the battle, or lose the account saved after it. A regression test that pins this down is needed.

The battle keeps its most recent log in the local map record as `lastBattleLogData`, which has a `BattleId` and `OpDatas`. The account (`LocalDataMap.recordAccount`, including its `Pgid`) is written into the same record. Nothing currently checks that a save followed by a fresh start returns both of them. The record may serialize the log or the static account in a particular order, so I want a test showing that the account stored after the log still comes back. I'll write it in the existing battle tests file as another `[Fact]`. It sets a battle id, a short byte array and a pgid, then calls `SaveRecord` for `RecordDataType.MapLocalData` and after that `SaveToDisk`.

To simulate a restart inside one process, I need the store and the prefs file cache to be dropped. I'll null the private static `_instance` on `RMS` and `_prefabFile` on `WelmeRa.PlayerPrefabEx` through reflection, which means adding `System.Reflection`. I also reset `Pgid` to 0 so the assertion can't pass from leftover memory. I'm assuming those field names are the ones the singletons actually use, and that should be checked. After that, `LoadRecord` has to give back id 7, the bytes 1, 2, 3 and pgid 10001. The test relies on these statics, so it may need isolating from other tests that touch the same record.